The weighted random pick helper that chooses hit targets has no test. Nothing checks that picks follow their weights, that zero-weight entries are never chosen, that an empty or null table returns the fallback, or that the probability overload always passes at 1 and never at 0. Gameplay depends on this helper, so its behaviour needs pinning down.

CNBUtil.CNBHitTarggetByWeightUtil has two Grab overloads that nothing exercises. One takes a string-to-float weight dictionary and a default value. The other takes a single probability and returns a bool. The class name spelling is odd, but that is what callers use, so the test refers to it as is. I'm adding a Fact under the Utilities section next to the other utility tests. I'm not changing the helper. The test only pins down the behaviour it should already have.

Randomness is the awkward part. I run 2000 weighted picks over a:1, b:3, none:0. "none" has to come up zero times. The b/a ratio should be near 3, and I accept anything from 2.4 to 3.8, which is wide enough that the test won't flake. An empty dictionary and a null dictionary should both return "default". For the probability overload, 200 iterations check that 1f is always true and 0f is always false. That catches reversed comparisons such as using > where < is meant at the ends of the range.